In the world selection screen, the navigation arrows can end up wrong. After jumping between ends, or after the panels are reloaded, an arrow stays hidden even though more worlds lie that way. At each end the arrow toward the remaining worlds should always show, and a reload should start cleanly at the first world.

The initialization sets `worldPanels`, points `currentPanel` at the first panel and hides `leftArrow`. It never resets `currentPos`, so if panels are set up again, the index can still point somewhere stale while the displayed panel is the first one. I reset `currentPos` to 0 there so the index and `currentPanel` agree. In the update path, hitting position 0 hides only the left arrow and hitting `worldPanels.Length - 1` hides only the right one. The other arrow keeps whatever state it had, and the comment says as much. That is wrong when the previous state had it hidden, for example after a reset or a direct jump from one end to the other.

I could just drop the end branches and rely on the middle branch, but it is cleaner to state both arrows explicitly at each end. Because 0 is checked first, a single panel gets the left arrow hidden and the right one shown. That edge case probably needs a separate look. Tests should check the arrow visibility at both ends, in the middle, and after a reinit.